When the approving user's Startup folder setting uses %HOMEDRIVE%%HOMEPATH%, it resolves to a path with no separator after the drive (for example "C:Users\a\..."), not the real profile path. It should resolve to the same folder as the %USERPROFILE% form, so such settings work.

Today the resolver substitutes %HOMEDRIVE% with the profile's root with its trailing separator trimmed, so "C:\Users\a" gives "C:". But %HOMEPATH% is the profile sliced from the full length of Path.GetPathRoot, which includes that separator. The result is "Users\a" with no leading backslash. Joined, the two give "C:Users\a", a drive-relative path. LocalPathPolicy.TryNormalize then either rejects it, raising startup_folder_unavailable, or reads it as something other than the profile.

I'll slice %HOMEPATH% from the length of the trimmed root, the same value %HOMEDRIVE% uses. That keeps the two pieces consistent, so %HOMEDRIVE% followed by %HOMEPATH% rebuilds the profile exactly, and %HOMEPATH% becomes "\Users\a" as Windows defines it. A root that has no trailing separator, probably a UNC share root, is left alone by the trim. WindowsUserFileRootResolver has the same expression and needs the same fix. A test should check that a Startup value built from %HOMEDRIVE%%HOMEPATH% resolves to the same normalized folder as one built from %USERPROFILE%.